In the room-decoration view model, several loops use vague or meaningless local names. The loop that filters technique depots calls each depot `t`. The deep copies of technique items are called `a2`. The loop that sorts room boundary items into ceiling, floor and wall calls each item `good`. Anyone reading these methods has to work out what each variable holds, which slows down review and invites mistakes. I'd like these locals renamed to say what they hold, with no change at all to filtering, copying or grouping behaviour.

Three places in this view model use locals whose names say nothing. The first is the loop over `initDepotList`. It skips a `TechnologyDepot` whose `TechnologyType` is null or empty. Otherwise it adds the depot to `DepotList` when the type contains "垂直" and `VerticalTechnology` is true, or contains "水平" and it is false, using an ordinal `IndexOf` both times. Each depot in that loop is called `t`. The second place is two save paths. Each builds a fresh `TechnologyItemList` by deep-copying every item through `ObjectCopier.DeepCopyWithDataContractSerializer`, with `TechnologyItem` and `MaterialDepot` as known types. One path writes to `lastSelectRoomBoundELement` and the other to `SelectRoomBoundELement`, and both name the copy `a2`. The third place is the loop over `RoomBoundElements`, which calls each boundary item `good`.

Nothing is broken in how these behave. The problem is only that the names don't describe what they hold. `good` is the worst of them. In the switch it gets its `TechnologyItemList` and `BaseLevel` written into `details[3]`/`details[5]` for "天花板" or `details[4]`/`details[6]` for "地板". Anything else is treated as a wall, added to `boundaryElementsDic` under its `ElementId.IntegerValue`, and also looked up with `rvtDoc.GetElement`. With the name `good`, the reader has to trace the whole loop to learn it is a room boundary decoration item.

I'll rename the three locals: `t` becomes `depot`, `a2` becomes `itemCopy`, and `good` becomes `boundItem`. I'm not restructuring anything. The two copy loops are identical apart from their target and could share a helper. The depot filter could become a LINQ `Where`. Both changes would alter the shape of the code, and a reviewer would then have to check behaviour, not just spelling. Keeping this to names means every condition, index and call stays exactly where it is.

The edge cases are about collisions and completeness. I need to check that none of the new names already exists in the enclosing method as a local, parameter or field that the loop body relies on. In the boundary loop there is already an `ele` local and a `boundaryElementsDic`, and neither clashes with `boundItem`. Every use inside each loop body has to be renamed, including the switch expression and all eight field accesses. A leftover reference would fail to compile, so the compiler catches misses here. The Chinese literals "垂直", "水平", "天花板" and "地板" stay untouched. The comment saying the ceiling and floor names must match `GetRoomBoundaryElement` still holds.

No other file needs to change, because these are method-local names and don't show up in any signature, binding or serialized contract. The deep copy depends on types, not variable names, so the DataContract serialization is unaffected. `ele` stays as it is even though it isn't great, because I'm only renaming what the task asks for.

For verification, a build is the main check. If there are tests around this view model, they should pin down three things. Only depots whose type contains the marker matching `VerticalTechnology` reach `DepotList`, and empty types are skipped. Saving produces independent copies of every technique item on the selected boundary element. Ceiling, floor and wall items end up in the same `details` slots and dictionary entries as before. Those results should be identical before and after the rename.